The end-to-end test of the game process only checks that a save file shows up after about a minute when none existed before. It never covers a player who already has a save. I want the test to begin with an existing save that holds a high score. It should confirm the game rewrites that file later and that the high score survives. That shows loading at startup works and that the next save does not wipe progress.

Right now the test makes a temporary config directory and works out the save path under ZalneVex/ThoseSpacecrafts/saves.xml. It starts Xvfb and the game and waits 55 seconds. Then it asserts the file does not exist, waits 8 seconds more, and asserts that it does. That only shows a fresh write happens. It does not show the game reads an existing save. It also does not catch a game that overwrites existing progress with defaults. I will seed the file before launch with a minimal SaveGame document containing highscore_one of 77. The directory has to exist first, so I create it from the path.

Existence checks no longer work, because the file is there from the start. I will use the last-write time instead. I set it one hour back, keep that value, and check it is unchanged after 55 seconds. After 8 more seconds I check it has changed. Setting it an hour back keeps the comparison clear of clock resolution. I also take the DateTime from DateTime.Now in local time, to match SetLastWriteTime.

Finally the rewritten file must still contain the 77 entry. I check that with a plain substring match, which is probably enough if the serializer writes that element in the same form. I'll update the summary comment to say "save file", and add a short note explaining why the score should persist.